The purge step of the modelling tools should build and run against the renamed shared types: messages now use the Info kind, link and repeat options have new names, and geometry helpers live in the shared structural geometry namespace. The duplicate polygonal and circular openings it finds must actually be purged, one opening at a time, so the tools can be run without the desktop UI. Each pass still reports how many duplicates it handled.

Right now this purge class reports its summary with MessageType.Information, both when it lists deleted elements and when it finds no errors. DuplicatePolygonalOpenings and DuplicateCircularOpenings each pass the whole collection returned by ModelingService to m_config.PurgeElements in one call with false. Around it, the message kind is being renamed to Info, LinkType.NoLinks becomes None, RepeatOptions.GeometryPropertiesAndLoads becomes All, and sibling files pull in Bentley.Structural.Geometry. This file needs the same namespace import and the Info name, or it stops compiling.

For the openings, I want to call PurgeElements once per duplicate and pass true. The exact meaning of that second argument is something I still need to check in the config implementation. My reading is that true is the mode that really removes each element, and that the per-item call matches how the purge entry point is now meant to be called. Its other call sites should get a look for consistency. I am keeping the result.Count() check and the DisplayMessage calls as they are, so the reported count is still the number of duplicates the service returned. Counting inside the loop would tie the message to the purge calls, which I don't want. The result is enumerated more than once. That is fine if the service returns a materialised collection, and it probably does.

A test should build a model with two coincident polygonal openings and two coincident circular openings, then run the purge. It should check that one of each pair is gone, that the count in the message matches, and that a clean model still gets the Info no-errors message.